The staff save routine in ProductQuick, and the matching routines for transactions, business settings, classifications and categories, choose between delete, update and insert by comparing TASK to the bare numbers 2, 1 and 0. Someone reading the code has to know the convention to follow it, and a typo in a number would pass the compiler without notice. I want these checks and assignments to use the named task values the codebase already defines, so the intent is readable and all these routines agree. Behaviour must stay exactly as it is.

The staff method in ProductQuick first checks for TASK equal to 2 and runs a delete against TblStaff by id, then returns the result. That check comes before anything else, so a delete with ID 0 still runs and simply matches no row. After that, any ID above zero forces TASK to 1. Then TASK 0 builds the insert, with name, code and trade upper-cased and the money fields converted to decimals, and TASK 1 builds the update filtered by id. The logic is sound. The trouble is that 0, 1 and 2 appear as bare literals, and their meaning lives only in the reader's memory and in a few comments.

An enum_TASKS type with INSERT, UPDATE and DELETE members probably already exists for callers that set TASK. I'll confirm its values map to 0, 1 and 2 before relying on it. If they don't, this is no longer a pure rename and would change which branch runs. Assuming they match, I'll replace each comparison and the forced assignment with the cast enum member. TASK stays an int, so the comparisons need an explicit (int) cast.

One alternative the code itself suggests is retyping TASK as enum_TASKS on the staff model and the other models. That would be neater, but it reaches every caller that assigns TASK an integer, and possibly serialization or binding code that treats it as a number. A cast at the point of comparison gives the readability gain without touching the model contract. A second option is a shared helper that resolves the effective task from ID and TASK. That would merge five routines whose delete behaviour differs. The business-settings routine does not return after its delete, and the transaction routine handles its header and lines in its own way. I don't want to flatten those differences here.

The ordering is the edge case that matters most. Delete has to stay ahead of the "ID > 0 means update" promotion in every routine, or a delete request with a real ID would become an update. I'm only swapping literals for named values, so the order is unchanged. A TASK value outside 0 to 2 with ID 0 still falls through without running any SQL, and RESULT keeps whatever it held before. The escaping, the invariant-culture formatting and the SQL text are all untouched.

The same literal pattern shows up in the transaction save, the business-settings save, and the classification and category routines. I'll update all of them together so no routine is left on raw numbers. After that I'll search for any other `TASK ==` or `TASK =` with a numeric literal that I haven't reached yet.

For tests, I'd pin down the behaviour, not the syntax. A staff record with TASK DELETE removes the matching row and returns the affected count. A record with ID above zero and TASK INSERT is treated as an update, not a duplicate insert. A record with ID 0 and TASK INSERT inserts the name in upper case. A delete with ID 0 affects no rows. A check that each enum_TASKS member's integer value is 0, 1 or 2 as expected would stop a future reordering of the enum from silently changing these branches.